The scheduling tab of the attendance statements window shows each chosen user's shift on every day of a range. The only way to set shifts from there is the scheduling pattern window, which applies a week, month or cycle pattern. There is no way to set shifts one day at a time for the users already picked on that tab. The per-day month calendar exists in the main window, but it is not reachable from the view. Users should be able to open the per-day scheduling calendar straight from the scheduling tab for the selected users, save day shifts there, and see them with Query.

Today the scheduling panel of AttStatementsForm holds the date range pickers, schedulingQueryButton, schedulingSetButton (which calls SetScheduling for the pattern window), and then the show-mode label and combo box. Nothing on the panel leads to the per-day calendar, AttShiftRecordForm. That calendar lives on the main window as Guider.AttScheduleForm, so a user who wants to fix one day for a few people has to leave the view and pick the same users again.

I'm adding a third button next to the set button. It goes at x 485, 130 wide, the same width as the combo box, with tab index 8. The label moves from 494 to 630 and the combo box from 580 to 716 so nothing overlaps. The designer gives a placeholder text, "按日排班". The runtime text is set with the other captions as Labels.Day + " " + Labels.SchedulingShift, so it follows the language resources like its neighbours.

In the handler I reuse the main window's AttScheduleForm through (Owner as Guider) rather than building a fresh AttShiftRecordForm. That keeps one calendar instance, matching the main window's own per-day entry point, instead of risking two calendars editing the same users. The handler sets its Users from userSelector.GetSelectedUsers(), then calls Show and Activate so an already-open calendar comes to the front. The cast assumes the statements form is always owned by the Guider. That holds for the paths the class summary names, but it probably deserves a look, since a null Owner would throw. I don't refresh the grid automatically. The user presses Query afterwards, as the doc comment says, because the calendar saves on a background worker and the view has no notice of completion.

The class summary should mention the new way to schedule day by day. The designer field declaration and the panel's Controls.Add need the new button as well.

The schedule scenario test should stop opening AttShiftRecordForm directly. Instead it opens the view via guider.AttStatement, adds two users (Sam and Max) to the userSelector, and clicks schedulingDayButton_Click. It then takes guider.AttScheduleForm as the calendar to work with. After saving and waiting on saveScheduleBackgroundWorker, it clicks Query and reads the schedulingDataGridView row by row. It pins that both users show "Early" in the column for the third day. That proves the calendar received both selected users and that the view reads back what was saved. The test then disposes the view and the guider and deletes the second user.